With the legacy LocalStorageHandler, mission progress is lost between sessions. If I talk to an NPC until it is waiting for items, call SaveAllGame, and then start the scene again, the player's features, chests and collectables come back, but the missions and NPCs start over from the beginning. The NPC shows its opening dialogue again instead of the line it had reached. A restored game should resume mission and NPC state just as it resumes everything else. Scenes that have no missions manager should keep loading as they do now.

The handler's load coroutine waits one end-of-frame so that LevelManager can spawn the player. It then runs LoadPlayerFeatures, LoadChests and LoadCollectables in that order. The comment there says the later steps do not depend on the player, so chests and collectables still load even when the player step returns early. Nothing in that sequence touches missions. The handler already holds a missionsManager and an npcsParent, and the saved data probably includes gameData.missionsData because SaveAllGame writes it. On the next start, though, that data is never handed back, so MissionsManager stays in its freshly built state.

The fix is one more step at the end of the sequence: if missionsManager is set, call missionsManager.LoadMission(gameData.missionsData, npcsParent). It goes after the collectables for the same reason the comment gives for chests. Mission state does not depend on the player, so it should not be skipped when LoadPlayerFeatures bails out. I also considered putting the call inside LoadPlayerFeatures, or having MissionsManager load itself in its own Start. The first would drop missions whenever there is no player. The second would make the manager reach into save data that the handler owns, and it would run before this coroutine's end-of-frame wait. That wait is deliberate, and I would rather keep all restore ordering in one place. I will widen the comment so it names missions alongside chests and collectables.

The null guard matters because plenty of scenes, and some test setups, build a LocalStorageHandler without a missions manager. They must keep loading exactly as before. I am not guarding against missionsData being missing in an older save. LoadMission probably has to cope with empty or absent data itself, and that still needs a look before I trust it with saves written before missions were stored. I also want to confirm that LoadMission finds the NPCs by walking npcsParent. If it does, an NPC placed outside that parent would not be restored, and the test must parent Oma under the NPCs object.

The regression test belongs beside the other session tests as J06. It builds the scene through one local Build function so the second start is an identical fresh build. That build includes the koala with CharacterHealth and CharacterBattle, a main inventory and a wallet, and a MoneyHandler. It adds a TimeOfDayHandler with time frozen, and one NPC, Oma, with a DialogueZone. It also wires a MissionsManager with a single mission whose NPCData asks for two Corn, plus the quest, log and UI pieces that MissionsManager expects. Finally it creates a LocalStorageHandler that references all of these, including the npcs parent.

The test runs a couple of frames so the coroutine gets past its wait. It triggers the dialogue zone twice, asserts that Oma is in WaitingForItemsToComplete, and calls SaveAllGame. It then reloads the level with the same Build and runs a couple of frames again. It asserts that Oma is still WaitingForItemsToComplete and that the zone's only dialogue line is the permanent one, "¿Y el maíz?", rather than "Hola". The dialogue check matters because a state enum alone could be restored without the NPC's visible behaviour following it.

For this to compile, the test file needs the Entities, Gameplay and UI namespaces, plus UnityEngine.Events for the mission's onMissionCompleted event. Before the fix, the second status assertion should fail because Oma starts from scratch. After the fix, both it and the dialogue assertion should pass.